The memory settings widget does not work with the configurator's current event scheme. It registers for and fires events through the old internal event enum. It also tags its data with the old enum collection, so the configuration model never hears a memory option, performance preference or interleaving choice, and it never gets an answer back. Creating the widget does not build its controls either. A user who picks mirroring or four-way interleaving should have that choice kept on the configuration. The radio buttons should show the kept choices again when the section is shown after Back and Next.

Today MemoryW builds its grid and radio buttons in Initialize() and hooks its incoming handlers in RegisterEvents(), but it has no constructor that calls either, so a plain new MemoryW() leaves an empty, deaf widget. When a radio button is checked, the handler fills an MVCArgs with EnumCollection.ALLOWED_VALUE_CHANGE as the event type and a data type and value from EnumCollection.EnumID. It then fires DRARATECInternalEvents.UPDATE_MEMORY_OPTION_SEL, UPDATE_MEMORY_PERFORMANCE_SEL or UPDATE_MEMORY_INTERLEAVING_SEL. The three OnUpdate...Selected handlers listen on DRARATECInternalEvents IDs and compare against the same EnumID values.

The configuration model now speaks a different vocabulary. It keeps the memory choices in the configuration's settings table, keyed by MenuCmdEvents.SET_ADD_MEMORY_OPTION, SET_ADD_MEMORY_PERFORMANCE and SET_ADD_MEMORY_INTERLEAVING. It tells the three apart by DataType.PROPERTY_MEMORY_OPTION, PROPERTY_MEMORY_PERFORMANCE and PROPERTY_MEMORY_INTERLEAVING, and it answers on MenuCmdEvents.UPDATE_MEMORY_*_SELECTED with MVC_EVENT.EVENT_INCOMING. The widget's old IDs and data types mean nothing there, which is the whole cause. The EnumCollection values also pull in DRARATEC.Manager and the HardwareConfigCommands activity namespace, which this widget should not depend on.

I'll port the widget to the model's terms, not add a translation layer in the controller or the model. A mapping table from old enum values to new ones would have to be kept in step forever. The software option widget is getting the same treatment, so the widgets stay uniform. Outgoing events become MVC_EVENT.EVENT_OUTGOING with the matching DataType. The values become MemoryOptionEntry (NONE, MIRRORING, HOT_SPARE), MemoryPreferencesEntry (COST, MIRRORING, PERFORMANCE) and MemoryInterleavingEntry (TWO_WAY, FOUR_WAY). Incoming handlers register on the MenuCmdEvents UPDATE_*_SELECTED IDs and compare against the same entry enums, so the round trip uses one set of values both ways. I'll add a public constructor that calls Initialize() and RegisterEvents(), as the software option widget does, and drop the two unneeded usings. I need to check that MenuCmdEvents, DataType, MVC_EVENT and the three entry enums resolve from the namespaces this file still imports.

There is an echo to think about. When the model answers, the widget sets a radio button's Checked, which fires CheckedChanged, and the widget fires the SET_ADD event again. Each outgoing handler already fires only when its own button becomes checked, so the unchecked side stays quiet. The model is being given an applying flag that ignores the echoed SET_ADD while it answers, so the widget needs no guard of its own. Each incoming handler also checks GetDataType() before acting, so an answer for the wrong property is ignored. The interleaving handler only knows two-way and four-way, and any other value leaves the buttons alone.

The MemoryOptionCtr controller still needs a look, to confirm it passes these MenuCmdEvents IDs between widget and model. So does the model's handling of the section being shown again, which should re-send the kept settings.

A test should wire a ConfigModel built from a real catalog part, a MemoryOptionCtr and a new MemoryW through MVC. It checks mirroring and four-way interleave, then asserts that the configuration's settings hold MIRRORING_ENTRY and FOUR_WAY_ENTRY under the SET_ADD keys. Then it checks None, puts HOT_SPARE_ENTRY straight into the settings, and fires the section update for MEMORY_SETTINGS. The hot spare and four-way radios should then be checked, which proves the kept values, not the last click, reach the widget.